The per-thread rendering context releases its native device context and buffers through a method called Dispose2. The name is unclear, and it does not follow the usual .NET cleanup convention. Anyone reading or calling the context has to guess whether it is the real teardown. The cleanup should use the standard Dispose name, with exactly the same teardown behaviour as today.

The context's teardown is Dispose2 on ThreadRenderingContext. It runs Release(true) while the effect is still bound, and afterwards the context cannot be used again. The owning class calls it in four places. One trims background managers whose threadIndex is at or above maxBackgroundThreadsToUse for the matching renderingQueue. One disposes standardRenderingCommandListManager after it leaves the list. One releases managers for a given queue, or for all of them when renderingQueue is null. The last is the owner's own dispose, which disposes every manager on both paths and clears the list only when disposing. The unclear name is the only problem; the logic is fine.

I am renaming the method itself. Keeping Dispose2 and adding a Dispose that forwards to it would leave two names for one operation. Every call site changes with it. Because the class is internal, other callers should be limited to this assembly, but the project still needs a search for Dispose2. I also need to check whether ThreadRenderingContext already has a Dispose member that would clash, and whether it should declare IDisposable. A test should confirm that disposing the owner, or trimming threads, still releases each affected context exactly once, and that no other context is released.